The stocktake list on the device is out of step with the shared stocktake enumerations. Tapping a stocktake should open it for editing only while it is still being counted; anything else opens read-only. Starting a new count should be blocked only when the site's stocktake mode is None. On ClearStock_System sites, a new count should use ad hoc clearing. Today these checks use the wrong values.

Today the tap handler sends a stocktake to StocktakeEditView only when its status is StocktakeStatus.New, and everything else goes to the read-only detail view. The new-count path lets a count start only when site.StocktakeMode is not StocktakeMode.Disabled. For sites in ClearStock_System mode it builds the new Stocktake with ClearStockMode.Lines, and for other modes it uses site.ClearStockMode. The shared StocktakeMode enum runs from None through LocationOnly, now followed by Snapshot and ClearStock_System, so the gate should compare against None. The editable state should be StocktakeStatus.Counting. ClearStock_System sites should default to ClearStockMode.Adhoc. I am changing values in the existing checks and not restructuring them, because the flow (edit versus detail, plus a gate on site mode) is already right.

The explanatory comments have to follow. The one about New status and the one about Disabled mode need updating, and the comment that still says ClearStock_System sites clear by lines needs a look so it matches Adhoc. Other places that compare against the old status or mode values probably need the same treatment. Tests should cover three things. A Counting stocktake opens the edit page and any other status opens the detail view. A site in None mode cannot start a count. A ClearStock_System site produces a Stocktake whose ClearStockMode is Adhoc.